Several identifiers in the bookmark manager are misspelled, and the mistakes have spread everywhere they are used. The event-args type that the Manager hands to listeners is spelled "Manger", the solution's project list is "Progect", the clipboard paste helpers say "Clipbord", and one menu item is named "newPrfile". These typos make the code harder to search, read and extend, and each new handler copies them. All of them should be renamed to the correct spelling throughout the project. Behaviour must not change: every event should still reach the same handlers and do exactly what it does today.

In this form, ProcessManagerEvent takes a MangerEventArgs and switches on MangerEventArgs.Act values. SyncStarted disables the tab control and toolbar and dims the form. SyncDone restores them. WorkOfflineChanged, NodeSelected and SolutionOpened refresh the status. ProjectOpened and ProjectDeleted/FtpLoginChanged update the tab text and window title. ProgressStatus and ErrorStatus write status text, AlwaysOnTopChanged reads TopMost from Reg, and Modified clears the tray menu cache. The work-offline menu handler also calls _manager.Notify with MangerEventArgs.Act.WorkOfflineChanged. None of this logic is wrong. The only problem is the spelling of the type name, which was picked up by the OnEventFromManager delegate, Manager.Notify, and every listener.

I'm going with a straight rename to ManagerEventArgs everywhere. I'm not adding an alias or a subclass that keeps the old name. There are no outside consumers that I need to protect; the type is used only inside this namespace, as far as I can tell. A leftover alias would just keep the misspelling around. Because it's a type rename, the compiler will catch any use I miss, so I'm not worried about a stray reference failing quietly. The class definition itself also has to be renamed, in whatever file declares it, along with its nested Act enum. That enum's members keep their current names.

Other typos get fixed in the same pass. In the Manager, _solution.ProgectNodes becomes ProjectNodes, so the property on the solution class has to be renamed too. The tree view calls CanPasteFromClipbord and PasteFromClipbord, so those methods on TTreeNode need renaming to the Clipboard spelling. These are compile-checked as well. The menu item name "newPrfileToolStripMenuItem" is only a string. I should search for any lookup by that name, for example a Find or a key into the Items collection, before I change it, because a missed string would fail at run time and the compiler wouldn't report it.

Edge cases are few because the logic doesn't change. I still want to check that the Invoke re-entry in each listener passes the argument with the new type. Most listeners are declared as overrides of ProcessManagerEvent, so the base class signature has to change at the same moment as them. Designer-generated files or resource files could probably mention the old names and should be searched as well. The Act enum values themselves stay as they are, so anything that stores or logs them by name is unaffected.

Testing is mostly "it builds and behaves the same." A useful check is to hook up a listener, call Manager.Notify with each Act value, and confirm it arrives as a ManagerEventArgs with the same Event and Node. A separate test should confirm that the paste menu item's Enabled state still follows CanPasteFromClipboard when the menu opens over a node and over empty space. If a test can look up the renamed menu item by its new name, that covers the string-only rename too.